The rectangle temperature code gets its grid of points from GetAllPointsOfNormalRect and then scans it for sum, minimum and maximum temperatures. Both loops name their counters backwards: the variable called y runs over the width and indexes the first (x) dimension, and x runs over the height. The output is correct, but anyone reading or changing these loops is easily misled. There is even a comment warning that the names are wrong. I want the loop variables to say what they index, so the code reads correctly without that warning. Behaviour must stay exactly the same.

In GetAllPointsOfNormalRect I build a Point[Width, Height] array. The outer loop variable is called y and runs from 0 up to but not including Width. The inner one is called x and runs up to but not including Height. Each cell [y, x] gets the point at oneCorner.X + y and oneCorner.Y + x. So the code is right and the names are swapped, and the comment has to say "despite the loop names" to make up for it. The temperature loop later in the file copies the same pattern. It uses width and height from the array's dimension lengths and indexes normalRect and floatNormalRect with [y, x].

Swapping the loop bounds to match the names would be a mistake. It would either put the arrays out of order or mean reworking how the arrays are laid out and how the dimension lengths are read. Renaming the counters to dx and dy changes nothing that runs. dx is the x offset along the first dimension and dy is the y offset along the second. "Offset" also fits better than plain x and y, because the real coordinates are oneCorner plus these values. Once the names are right, I can drop the "despite the loop names" part of the comment. The note that the far edge is excluded, with its example grid, stays.

The edge cases behave as before. A zero width or height still gives an empty array, and the inner loop body never runs. The min/max/sum scan still visits every cell exactly once. The division by tempzoomX and tempzoomY and the calls to PointToTemp keep the same arguments. I'll rename every use inside each loop body so no stale x or y is left behind. Otherwise it won't compile, or worse, it could pick up some other variable in scope.

A test should check that corners (10,5) and (13,7) still give a 3×2 array. Element [0,0] should be (10,5) and element [2,1] should be (12,6). Equal corners should give an empty array. For the scan, a known temperature field should still produce the same MinPoint, MaxPoint and sum.